The shared toolbar button-state enum has accumulated overlapping names (View, Add, Modify, Edit, Browse, New, Lock and others), and each form uses its own subset with different meanings. We want one consistent set of three states, List, Detail and Trace, so every form switches its toolbar the same way.

This form's button-state switch handles three cases. ComButtonState.View is the list-style state: save is visible but disabled, and new, delete and export are hidden. ComButtonState.Add shows new, delete, save and export, with delete disabled and save's Enabled left as it was. ComButtonState.Modify leaves only export visible and enabled. The names describe actions rather than which page the form is on. Other forms reuse the same enum with different meanings; in one, Modify is the list state. So a single old name cannot be mapped globally. I map by role in each form: View becomes List, Add becomes Detail and Modify becomes Trace, and the button settings stay as they are.

The enum definition and every call site that passes a state into this form still need a look so they use the new members. The English comments above each case and the Chinese comments beside them still use the old wording, which is probably worth tidying. A test should check that, for each of List, Detail and Trace, the visibility and Enabled flags of new, delete, save and export match what View, Add and Modify gave before. It should also check that Detail still does not set save's Enabled.